The server-database tab of the admin client has no automated coverage. Nothing checks that creating a server database, once confirmed, leads to the step where its information is entered. Nothing checks that saving that information (base description, organisation) moves on to the initialisation step, or that the values, including the GRC option, end up in the new base's registry. A regression there would only be found by hand. I want a UI test for that whole path that cleans up its database and option settings afterwards. I also want the existing local-base test to share the same "answer Yes" handling instead of its own inline copy.

Today the local-base creation test clicks `btn_CreerBase` through `f_Repondre`. It passes an inline lambda that looks for a button whose text, with "&" removed, is "Yes", clicks it and returns True, or returns False if there is no such button. It then checks the new name in `lst_BasesLocales` and the success message among the collected boxes. The server tab (`ong_AdminBaseServeur`) goes through its own buttons and its own registry fields, and no test exercises any of it.

I'm adding a second test for the server flow. First it selects the server tab and clicks `btn_Serveur_CreerBase`, answering Yes. It reads the new name from `lst_Serveur_BasesLocales` and asserts that a box reports "La création de la base … a été réalisée avec succès." and that `btn_Serveur_EnregistrerInfoBase` is visible. Next it fills `txt_Serveur_BaseDescription` and `txt_Serveur_Organisation` through their `BoxText` and clicks save. It asserts that `btn_Serveur_InitialiserBase` is now visible. Last, it connects to the new base with `Connexion_User_ReflexClient` and reads `Registry_Srv_Base_Description`, `Registry_Srv_Organisation` and `Registry_Srv_Option_GRC` back. That proves the values reached the base itself, not just the form.

Both tests need the same Yes answer, so I'm lifting the lambda into one private shared function, `f_Oui`, and passing it with `AddressOf`. Copying the lambda a second time would let the two drift apart, for example if the button text ever changes. Its behaviour stays exactly as it is now.

The server tab's behaviour depends on two flags, `g_Option_AdminCreationServeur` and `g_Option_GRC`, held as fields on `AdminReflexClient.Global`. The test project reaches them by reflection. I set them to True before opening the main form and set them to False in a `Finally`. I assume False is their resting value in the test process, but that is worth a check so other tests aren't affected. The `Finally` also drops the created base through a `master` connection, but only if a name was captured. If creation fails before `l_Nom` is set, there is nothing to drop and the guard avoids a null name. It then calls `SqlConnection.ClearAllPools` so pooled connections to the dropped base don't leak into later tests.

One edge case is the templates folder (DataInitServer), which is not shipped. The save step therefore raises a message about it, and the test must answer that box too, again with `f_Oui`. If that box has only an OK button, `f_Oui` returns False. How `f_Repondre` handles a False return still needs a look, so that the test neither hangs nor misreports. The test doesn't assert on that message's wording. It only relies on the flow still reaching the initialise step.

The test pins down several things: the confirmed creation names the base in the success message, and the info-save step appears. After saving, the initialise step is offered. The description "Siège" and organisation "Société Martin", accents included, round-trip through the registry of the new base, and the GRC option is recorded as True. The creation and connection assertions carry the joined box texts or `AppLayer.ErrorMsg` as messages, so a failure there shows what the application actually said.